Several test classes each carry their own copy of the code that walks up from the test binary's directory to find the shipped res/table folder. Every copy is identical, but each must be kept in step by hand. The tests should locate the tables in one place, so that a change to the lookup only has to be made once.

In CommentFaultsJobsTests there is a private static TableFolder() that starts at AppContext.BaseDirectory and climbs parent directories until one holds res/table, then returns that path. The mapobj_r_mgr and misc_mgr loads in this class use it. The same loop appears inline or as a helper in CharacterJobsTests (there it is called Tables()), RolesTests, ServerJobsTests, QuestTests, QuestSocialJobsTests, ItemJobsTests and DungeonPvpCountryJobsTests. ConfigTests already has a private TableFolder() with that loop. If the folder layout changes, every copy has to be found and edited.

A new shared helper class is one option, but ConfigTests.TableFolder already does the job. The least disruptive step is to widen it from private to internal and have every class call it. Then I delete the local copies, including this class's TableFolder. No behaviour should change, because the walk is the same everywhere. The existing tests loading the tables are the check that nothing broke. They should still find res/table from the build output.